On iOS, Game Center does not report the run's gates_100 achievement after sign-in and sync, so the Achievements screen shows nothing for it. It should show progress the way Google Play and GameCircle do. That way, players on every platform see their achievement progress after a run.

The theory covers three game services. For the iOS case it passes a null achievement, and the test skips the achievement check whenever that value is null. So Game Center is the one service whose Achievements screen the test never looks at. The leaderboard assertions, "leaderboards" and "rush_gates", already run for all three. The iOS data row needs a real expectation, and the percent format "gates_100: {0}%" is what the GameCircle row already expects. Game Center probably reports progress as a percentage too, but I still need to check how the iOS service formats it in the production code.

Rather than keep the null guard, I am dropping it so every service must list the achievement. I am also asserting the "<service> achievements" header after "click Achievements", mirroring the leaderboards header check. The test then pins down that each service shows its own achievements screen and reports gates_100 progress based on the gates from the run. If Game Center does not report it yet, the service code needs that support as well.